The map viewer control no longer compiles. It imports namespaces and an external camera-view type that the project no longer references. It calls a normal-layer creation routine and a position-changed handler that don't exist. It also compares the edit mode against an enum value the edit-mode enum doesn't have.

The control needs to build against the current project with these behaviours working:
- Adding a normal layer creates it, shows it and announces it.
- Panning the map moves the drawn objects with it.
- Selecting a layer or its object switches into normal-layer editing.

Right now the public normal-layer add method forwards to CreateNewGMapNormalLayer, but that method is missing. Likewise xGMapControl_OnPositionChanged calls DoWork_PositionChanged, which also isn't defined. The selection code that finds a layer or object by ID (compared case-insensitively through ToUpper) checks GMapEditMode against NormalLayerEditMode. The enum value to use is EditNormal. Several using directives point at CommonLib.Manager, CommonLib.Model, CommonLib.CommonFunc, DataAccess, InnerClass and CommonCustomControlLib.Util, which probably no longer resolve or aren't used here. There is also an alias that binds CameraViewControl to the ixmetor camera-view type. A CameraViewControl class now lives in DllGoogleMapViewerMan.Controls itself, so the alias would shadow or clash with it. It has to go, so that the name resolves to the local control.

For the creation routine, I keep it small and local instead of routing through some factory. If the ID is null or whitespace, it gets a fresh GUID string. A null name becomes an empty string. The routine then builds a GMapNormalLayer of type GMapObjectType.NormalLayer with the description and visibility passed in. It wraps the layer in a NormalLayerControl bound to xGMapControl and sizes it to the current ActualWidth and ActualHeight of xCanvasControlsRoot. It adds the control to xCanvasNormalLayerControls, notifies GMapMessenger, and returns the control. One caveat: if the root canvas hasn't been laid out yet, its actual size is zero. The size-changed path probably corrects that later, but that still needs a look.

For the position handler, I mirror the DoWork_SizeChanged that the other partial control gains, and just call UpdateAllObjectsRect. A pan changes where every object sits on screen, the same way a resize does. A separate incremental update isn't justified yet. The sibling form and the other partial control also drop their stale imports and gain their missing handlers, so the whole set builds together. I should also check that nothing else still uses the removed namespaces or the old enum name.

Tests should cover these cases:
- Creating a layer with an empty or whitespace ID yields a non-empty GUID ID.
- A null name yields an empty name.
- The new control ends up in the normal-layer canvas, and the messenger receives the added notification.
- Raising a position change recalculates object rectangles.
- Selecting a layer or object by an ID in different letter case switches into EditNormal only when the control isn't already in that mode.